This form, like several others in the project, refers to the "opened as an MDI child" display mode and to the severity used for logging caught exceptions by names that do not match the shared enum definitions. Other forms use different names again for the same meaning. As a result, forms disagree on how to recognise MDI mode and how to classify constructor failures. I want every form, this one included, to use the single agreed mode value and the single agreed error severity. MDI-specific behaviour and error logging should then work the same way everywhere.

Both constructors of FormSalaryResultsArchive wrap their work in a try/catch. On an exception they call ActiveDatabase.ErrorAdd with ErrorTypeENUM.Exclamation. The rest of the form branches on OAFormShowMode == OAFormShowModeENUM.ToMIDIForm in several places:
- Init sets a wait cursor and clears MinimumSize in that mode.
- Later, Init loads FilterXML and SORT_String from the "CurrentFilter" and "CurrentSort" settings keyed by this.Name + "/" + DBName.
- Init restores Cursor.Current at the end, and otherwise resets Application.UseWaitCursor.
- The closing handler persists filter and sort.
- KeyDown returns early so that keys are only handled outside MDI mode.

The problem is naming, not logic. Each form seems to have its own label for the same concept. This one says ToMIDIForm and Exclamation. Others say View, L or Maximized for the mode, and Other, E or Error for the severity. The shared enums now use MDIChildForm for the MDI child mode and ErrorType_Error for logged exceptions. Any form still using an old member name probably no longer compiles. Even where it does, its failures end up under an inconsistent severity, so the logs are hard to read.

I will replace each ToMIDIForm with MDIChildForm and each Exclamation in the catch blocks with ErrorType_Error. I considered adding aliases to the enums so old names keep working. I decided against it, because that keeps alive exactly the divergence I want to remove, and a single spelling is easier to search. The Exclamation-to-ErrorType_Error switch is a small semantic change as well as a rename. Constructor failures here are real exceptions, so logging them as errors is correct, and it matches what the other forms now do.

Every mode check in a file must change together. The cursor handling is the sensitive case: Init picks Cursor.Current or Application.UseWaitCursor depending on the mode, and the comment says the end of Init must undo whichever mechanism was turned on. If one check in a pair is missed, the wait cursor can stay on in modal use. The nested check inside the filter-loading branch is redundant, since it repeats the outer condition. I will only rename it and leave any cleanup for another time. The same sweep has to cover FormDocumentTypes and the other forms that use View, L or Maximized, and their ErrorAdd calls. Afterwards I still need to search the project for any remaining old member names.

Testing should cover both modes and the error path:
- Opened as an MDI child, the form reads filter and sort from the per-form, per-database settings and writes both back on closing.
- The form ignores KeyDown in MDI mode.
- The cursor returns to default once loading finishes.
- In modal mode, the filter comes from the caller, only the sort is saved, and keys are handled.
- An exception forced inside a constructor is recorded with the ErrorType_Error severity.